When a user creates a new client and saves it without touching the category dropdown, the client should be stored with the category the box visibly shows, which is the first of the five client types. Otherwise what is saved does not match what the form displayed.

In the harness setup, the CreateCustomPanel's CustomerTypeList dropdown is only moved to be the first sibling. Its options are probably filled only when the panel's Open runs, so before that the box may hold nothing. A save made without a pick can then store an empty or mismatched Category while the box shows "潜在客户". I want the dropdown to start with the five types: 潜在客户, 意向客户, 重点客户, 签单客户 and VIP会员. The first of these is what shows until the user picks another. Open lists them again, so I need to check that its repopulation does not leave duplicates and that it still selects index 0.

The test signs in, clicks createBtn on the home screen, and waits for CreateCustomPanel. It types only a name, 王先生, and clicks ConfirmBtn. It then waits for exactly one record in the server's "clients" store and asserts that its Category is "潜在客户". That pins down the no-pick default, which is labelled B1, next to the existing B2 details test.